Several spots in the math editor carry dead local variables, and the Android button handler's draw routine is one of them. It reads the background into an unused local, reads the app's requested theme and never uses it, and copies PaddingTop into a one-letter temporary. This clutter makes the rendering code harder to read. Clean it up without changing how the button draws its text.

In the custom draw routine of the Android handler, I find `t` set from `this.Background` and `appTheme` set from `Application.Current.RequestedTheme`, and neither is ever read. `d` holds `PaddingTop` and is used only once, as the last term of the baseline in `canvas.DrawText`. The colour really comes from `_textColor.ToPlatform()`, and the background paint takes its colour from `BackgroundColor`. So the theme lookup does nothing. It also dereferences `Application.Current` on every draw, which is probably harmless but adds nothing.

I'll drop `t` and `appTheme`, and put `PaddingTop` straight into the y expression in place of `d`. The value is the same because nothing between its capture and the draw call changes it. I considered wiring `appTheme` into the colour choice, but that would change behaviour and doesn't belong in a cleanup. The centring arithmetic stays as it is, so the comment's examples (x = 58, baseline 64) still hold. The same sweep also covers unused locals in the editor page and editor view, which I handle separately. For testing, the main point is that a rendered button should look identical before and after, with the same text position and the alpha at 255, 200 or 100 for enabled, pressed and disabled.